Two callback problems in the Yahoo Games network controller need fixing. When the stored player object cannot be loaded while sending a result, the caller is never told, so it can wait forever. The all-levels players-data callback also keeps firing on later single-level replies after it has served its request. Sending should report failure, and the all-levels callback should fire only once per request.

When a result is sent, the controller loads the player's stored object through LoadMyPlayerObject and calls onSendResultAction only from the success path. If the load fails, no callback runs, so the caller never learns the result was not sent. BigDB.LoadMyPlayerObject needs to accept an optional error callback and pass it down to the channel instead of null. Once it does, I can give it a delegate that calls onSendResultAction(false). I am making the error callback optional so other callers of LoadMyPlayerObject still work unchanged.

In filterPlayersDataMessage, m_onGetAllPlayersDataAction is invoked but never cleared. Any later players-data reply, even one for a single level, calls the stale all-levels callback again. I will set it to null after it is invoked, so it serves exactly one reply. The tests should check three things. A follow-up single-level reply must leave the all-levels result untouched and reach only that level's callback. An empty reply must still give empty levels once the callback is set again. A send made against an unreachable API must report false.